The test suite carries several tests that lean on shared global state, real sockets, login flows or timing: config round-trips through `Config.Shared`, a TCP logstash listener, loopback logins, headless session setup and tab scrolling. The suite should shrink to the focused, self-contained checks so it stays quick and predictable.

In this config test class, the earlier tests build their own data and check that `GetArenaDatabaseById` returns null for "a" and finds "b". `ConfigItemRoundTripsThroughProtoBytesAndJson` is different. It pulls "arena_1" from `Config.Shared`, so it depends on whatever shared config is loaded. It then checks `ArenaTemplate` through both `ProtoItem.FromBytes` and `RakshaJson`, which is serializer behaviour rather than config lookup. I am dropping it rather than rewriting it against a local config. The lookup tests already cover what this class is about, and serializer round-trips probably belong with the proto and JSON tests, if anywhere.

The same trimming runs through the other test classes. `RakshaTests` loses the zigzag/packed and JSON round-trip tests. `LoggingTests` loses the TCP listener test, so its now-unused `System.IO` and `System.Net` usings go too. `CommsTests` loses the login tests, which makes `Statuses`, `userService` and its registration dead. `StartTests` and `UiTests` each lose tests as well. I still need to check whether any usings in this file only served the removed test. Afterwards, the remaining lookup tests should still pass unchanged.